The template ID exporter in `Export` is hard to read because its variables have misleading or meaningless names. `emptyDoc` is the document that gets filled, and `element`, `element2` and `wrapper` say nothing about their roles. I want the names to describe what each variable holds. The XML output must stay exactly the same: same element names, attributes, ids and count.

`Export` builds an XmlDocument with a `TemplateIDs` root. For each EntityTemplate in `database.TableEntityTemplate.Wrappers` it appends a `Template` element carrying the template's `name` and a zero-based `id` taken from a running counter. After the loop it sets `count` on the root and saves to `fileName`. The logic is fine. The trouble is the naming: `emptyDoc` suggests a document that stays empty, and `element` versus `element2` hides which is the root and which is the per-template node. I'm renaming them to `document`, `root`, `templateElement` and `template`.

This is a local rename only, so the element and attribute strings, the counter, its placement after the loop, and the existing comments on ids and empty tables all stay as they are. The method signature doesn't change, so callers are unaffected. I'm keeping `templateElement` declared outside the loop to keep the change minimal, though it could move inside. A test should pin the output exactly: three templates give ids 0, 1, 2 and count 3, and an empty table gives a root with count 0 and no children.